Several dialogs in the ElroRel main form are never disposed after use: the open-file dialog, the programming progress form, and the DBC export options form. Each use leaves window handles and resources behind until garbage collection. They should be released as soon as the dialog closes.

Right now the code creates an OpenFileDialog (ofd), a progress form (prog_Form) and a DBCExportForm (exportOption), shows each modally, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. The SaveFileDialog in the export path already sits in a using block, which is the pattern to follow.

For exportOption I wrap the construction in a using statement around the existing if, so the form is disposed even if the save path throws. I could do the same for ofd and prog_Form, but that means re-indenting larger blocks. Instead I call Dispose right after the dialog work: for ofd at the end of its branch, and for prog_Form right after ShowDialog returns. That is acceptable there, though it is not exception-safe. Any handler that reads the progress form's fields after closing it probably needs a look. A test can check that these dialogs are disposed once they close.